The admin article-collection feature has no automated check. It lets an admin define a rule that pulls articles from another site and save them as articles. We want a test that covers the whole flow against pages the test site serves itself:

- the rule appears in the admin rule list;
- a preview of the rule shows the extracted body;
- running the rule stores the articles and reports how many pages it expected and how many it actually collected;
- the rule's start number moves forward for the next run.

The admin collection page, Admin_Collection.aspx, lists rules from the collection table. With Action=bate it previews a rule, and with Action=go it runs the rule. A rule builds page addresses from PageUrl plus a running number, starting at NumStart and covering NumCount pages. It cuts the title and body out of each page between the configured start and end markers, then inserts the results into Article_Content. Nothing exercises this today, so a regression in the fetching, marker parsing, insert or rule update would go unnoticed.

I don't want the test to depend on the outside network. So I write plain files under the test site's own root and point PageUrl at the site's own URL. The files are "a", "a1" and "a2", each with a unique tag in the title. I insert the rule directly with SQL and take the new id with @@IDENTITY rather than driving the add form. The rule uses NumStart 1 and NumCount 3, so the third numbered page does not exist. That deliberately checks that a missing page is skipped rather than aborting the run, and that the alert reports 3 expected and 2 completed.

The preview should show the body of the unnumbered page, probably because the preview reads PageUrl itself, so I assert that the BateHTML element contains "采集正文0". After the run I check three things: the alert text exactly, that exactly two matching titles exist, and that NumStart is now 4, moved forward by the full count even though one page failed. article_class 2 has to exist in the test database, which is worth confirming. The other changes, such as Collection_Company now taking a ref message, don't affect this path.